The last-purchase-price query builder in the DataBaseControlers layer no longer lines up with the enumeration names the rest of the codebase now uses for price types, document directions and show modes. The price-type codes it writes into the SQL should be the ones other callers already use. The freight and reward share should be added to the unit price only when the title says allocation applies. The purchase/production filter should name the movement kinds the other reports use. Until then, cost figures from this path disagree with the kardex and profit reports.

Right now the file builds a large SQL string for the last purchase price. The `exptype` expression tags each row with a price type. A `kharid` row gets `LastPriceType.KharidPrice`. A `Forosh` row with `LastPriceKH` equal to `NtYek` gets `UserAvalDore`. A `Forosh` row with positive `LastPriceKH` gets `SsytemAvalDore`. Anything else falls through to the mode-specific tail, which yields 3, 4, 5 or -1. The same pair of names shows up in all three `FactorPriceMode` branches: خرید, تولید_خرید and تولید. The `تولید_خرید` branch and `expBargeKharid` also test `title.Vo_Kh` against `EnVo_Kh.Vorod`, `VEnteghal` and `Khoroj`.

The neighbouring data-access classes are being moved to another set of member names. The kardex code now uses names like `InventoryBook` and `HarakatInternal`. The FIFO profit code uses `MovajodiAval`, and the sales-total code uses `forosh_Moavagheh`. This file still uses the older spellings. In `LastPriceType` the callers want `Nagdi` and `Pishfaktor`, which have no declared counterpart yet, so I am declaring them as 6 and 7. They are not aliases of `UserAvalDore` (1) and `SsytemAvalDore` (2). The `type` column this query emits for those two `Forosh` cases will therefore change value from 1/2 to 6/7. Whatever reads that column needs a look so it recognises the new codes.

I am swapping the names in place rather than adding a mapping layer or a second set of constants. The string building is already dense, and a translation table would only hide which enum member each literal comes from. Both the terse خرید/تولید branches and the multi-line `تولید_خرید` branch use the same members, and I want them to stay consistent. For the `Vo_Kh` tests I am using `Anbardari` and `Samanedahi` in both places they appear: the type tail that yields 5, and the `expBargeKharid` filter. I am using `Havale` for the outbound clause. This keeps the two expressions agreeing on which movements count as incoming. I am assuming those members exist in `EnVo_Kh` with the intended values, and that still needs checking against the enum itself.

The price expression adds `fi_ker` plus a per-unit share of `anaam` when `title.TashimKerAnam` equals a given `EnTashim` value. Today that value is `تسهیم_نشود`, so the share is added for titles where allocation is switched off. That reads backwards. I am changing the condition to `تسهیم_شود`. This changes real numbers wherever the flag is set, so it is the part most likely to move reported costs. I will also check that the priceNakhales column under `WithAvamel` stays consistent with it.

The call into the inner selection near the top currently passes `EnShowType.None`. The other callers pass `NToG`, so I am switching this one too. That probably changes which name/group columns the inner query builds, so the outer select and any grouping over it need a look. The totals block for the first page is untouched.

A test should build the SQL for each of the three price modes and assert the emitted type literals. Forosh with NtYek should give 6, Forosh with positive LastPriceKH should give 7, and kharid should still give `KharidPrice`. It should also assert that `Anbardari` and `Samanedahi` appear in both the type tail and the `تولید_خرید` filter. Finally, using a title flagged `تسهیم_شود`, it should check that a factor with nonzero `fi_ker` and `anaam` gets those amounts added to the per-unit price, and that one flagged otherwise does not.